Three gameplay tests check the wrong signals. The falling-floor test decides a panel is falling by whether its first collider is disabled, not by whether the panel has actually moved. The slide test calls the jump while move input is still disabled, so the jump may fail for a reason unrelated to the slide. The item-mesh test also requires a native item on the map and asserts on that item's scan node, which this mod does not own. I want the tests to check real behaviour: how far a panel has dropped, and that the slide itself blocks jumping.

The falling-platform test collects every panel from `CircusPlugin.Interior.Hazards` and feeds synced floor states in through `Messages.Deliver(FloorState, ...)`. A panel counts as "falling" when the first collider in its children is disabled. That check depends on how the hazard implements a fall, not on what a player sees. If colliders stay enabled during the descent, or the first collider returned is not the walkable one, the assertion breaks or passes for the wrong reason. What the message should do is move the panel down.

I'll record each panel's rest `localPosition.y` right after landing and measure drop as rest minus current y. A panel whose state was rejected (wrong seed 4243, sender 2, or a start time of -1, NaN or infinity) must have a drop of exactly 0. The panel told it started two seconds ago must have dropped between 5 and 25 units. I'm moving that start from `Now - 1` to `Now - 2` so the panel has travelled far enough to clear the lower bound without the test depending on how fast it moves in the first second. The range is wide on purpose so that tuning the fall curve doesn't break the test. The second delivery for the same panel with a start time of `Now` is the important edge case. The drop must stay in range, so a later, fresher state must not reset a fall already in progress. The `Now - 5` delivery must still end with the panel hidden. The three argument `Deliver` calls are noisy, so a small local `State(sender, seed, index, started)` helper keeps the cases readable. The `FloorSync` delivery further down stays as it is.

In the slide test, `Player.disableMoveInput` is true at the moment `jump` is invoked. The game's jump handler probably already refuses when move input is disabled, so `Assert.False(Player.isJumping)` holds whether or not the slide blocks jumping. To test the slide itself, I'll clear `disableMoveInput` just before invoking the jump and set it back to true straight after. That way the fall-value check that follows runs under the same conditions as before.

The item-mesh test uses `First` to find a native item, so it throws if seed 4242 ever spawns only custom scrap. It also asserts that the native item's first `ScanNodeProperties` stays enabled after `EnableItemMeshes(false)`, which is vanilla behaviour this mod doesn't control. I'll drop the native half and keep the assertions the mod does own: the custom item's `CircusScrapVisual` active state, and the enabled state of the `CircusScrapScanNode` scan properties and sphere collider, checked for both false and true. The test's name changes to match.

Nothing outside the test file should need to change. Still, the hazard code needs a quick look. It should move the panel's own transform, because measuring `localPosition` is only valid then. If a child mesh moves instead, the drop would read 0 even though the panel is visibly falling.

Together the tests should pin down four things. Rejected floor states leave a panel exactly at rest. An accepted state moves the panel down by a plausible amount. A newer state does not restart a running fall, and an old one hides the panel. A slide blocks jumping on its own, not only because movement is already disabled.